Deleting notifications is unreliable. "Delete all" runs off the UI thread and rewrites the on-screen list from there. A notification that arrives while the server is still handling the delete can be wiped locally even though the server never deleted it. Deleting one notification has the same unsynchronised list handling. After a delete, the Delete toolbar action can stay enabled when nothing is left. Deleting should leave the local lists matching what the server confirmed, should keep notifications that arrived in the meantime, and should update the screen and the toolbar state correctly.

Today `DeleteAll` runs on a worker thread. It reads the ids straight from `notificationsList` and sends them to `MessengerClient.DeleteNotifications`. When every result is true, it clears `notificationsList`, `Notifications` and `notificationIdsDictionary` and calls `DeleteAllAsync` on the database. Otherwise it removes each confirmed id from all three and from the database, then shows `MessageDeleteNotificationsFailed`. None of this takes `NotificationsLock`, and the bound `Notifications` collection is changed from the worker thread. `DeleteNotification` and `ApplySortingAndFilter` also work without the lock, and `ApplySortingAndFilter` clears and refills `Notifications` on whatever thread calls it.

This causes two problems. First, the bound collection is mutated off the UI thread, and that can happen while other code is changing the same lists. Second, the success path is wrong in substance. The server call takes time. If a notification is added in that window, "every result true" still clears everything, so a notification the server never saw a delete for disappears locally. I want to take the ids as a snapshot under the lock and do the call outside it, so the lock is not held across the network. Then I take the lock again to apply the results. A full local clear happens only if every result succeeded and every current entry's id is in the snapshot. In any other case I fall back to removing the confirmed ids one by one. That fallback can now be reached without any failure, so the error toast has to be conditioned on at least one false result instead of always showing there.

For the bound collection I don't want each caller to marshal separately. `ApplySortingAndFilter` can be the single place that does it. It sorts a copy under the lock and posts the rebuild to the main thread with `Device.BeginInvokeOnMainThread`. Posting from inside the lock means the rebuilds are queued in the same order the list was read, so the newest snapshot is applied last. Because each rebuild works on its own copy, the UI thread never touches `notificationsList` itself. `DeleteNotification` and `DeleteAll` then only change the list and dictionary under the lock and call `ApplySortingAndFilter`. `DeleteAll` stops touching `Notifications` directly. The C# lock is reentrant, so calling `ApplySortingAndFilter` while already holding `NotificationsLock` is fine.

The toolbar state also has to follow the list. After both deletes I call `RefreshCanExecute`, which is probably already used elsewhere to re-evaluate the commands. I call it outside the lock, because it raises `CanExecuteChanged`, and I don't want subscribers running while the lock is held.

There are edge cases to handle. An id can succeed on the server but already be gone locally, for example removed by a concurrent single delete. The existing `ContainsKey` check covers that. The database deletes stay fire-and-forget, as they are now. The per-item path keeps removing only confirmed ids, so any failed ones stay visible. Any other code that writes to `Notifications` directly should probably be checked against the new rule that only the UI thread touches it.

For tests, deleting everything should leave no rows and should end with the Delete toolbar action shown as disabled. The server's notification list should also be empty. The test should wait on both conditions, not just the rows disappearing. A partial failure should keep the failed rows and show the error. A notification pushed during the server call should survive the delete.